Under Mono, the first row of the destination checkbox column in the DN9340 UI grid is painted wrong. It shows an empty or blank state instead of the row's real bound value. On .NET it displays correctly. Every row, including row 0, should show its actual checkbox value from the first paint.

CKT_CP_DestDatagridBool derives from DataGridBoolColumn. It overrides Edit with an empty body so cells never enter edit mode, and Commit simply returns true. The trouble is probably on Mono's side: its DataGridBoolColumn seems to start out already editing row 0. Because our Edit override never starts an edit, it never ends one either. So that stray edit state stays open, and the base class paints row 0 from its empty edit value instead of from the data source.

Making Edit work normally would undo the point of the class, which is a column that ignores typing and never edits. I'd rather close the stray edit myself. I'll override Paint and, on the first call only, call Abort(0) before handing off to base.Paint. A private m_bEditEnded flag keeps this to a single call. On .NET, where no edit is pending, aborting row 0 once should do no harm, though I should confirm that. A test should check that row 0 renders its bound true/false value on the very first paint, and that typing into the column still changes nothing.